On the settlement (finiquito) form, the month-two and month-three amount inputs (mobilization, piece-work, meal allowance, bonuses, gratuity) and the days-taken input behave awkwardly. Moving focus in and out of them triggers work the user did not ask for, and the days-taken field recalculates on every value change. The settlement-type combo reacts even when its selection is set by code, not only when the user picks an option. I want these inputs to respond to deliberate keyboard entry and the combo to respond only to a real user choice, so that loading and tabbing through the form no longer causes spurious updates.

Each of the ten month-two and month-three amount fields is wired the same way: an Enter handler, a Leave handler and a ValueChanged handler. The fields are txtMes2/txtMes3 for Movilizacion, Tratos, Colacion, Bonos and Gratificacion. txtTomadosMes has the same three. cmbFiniquito listens to SelectedIndexChanged. The field properties attach these handlers in their setters and detach them when the control is swapped out. Whatever the form does in response to these inputs therefore runs on focus changes, on any value change, and on any selection change of the combo.

I think focus events are the wrong trigger for these numeric inputs. Tabbing through the form fires Enter and Leave on every field, including ones the user never edits, so their handlers probably do formatting or recalculation at times nobody asked for. For txtTomadosMes, ValueChanged fires on each increment and also when the value is set from code, so dependent figures are probably recomputed repeatedly and while the form is loading. For cmbFiniquito, SelectedIndexChanged has the same problem. It fires when code assigns SelectedIndex during load or reset, not just when the user chooses. That explains the spurious updates.

My plan is to move the amount fields and txtTomadosMes onto KeyPress, so the logic runs in response to actual keyboard input, such as confirming a value. The amount fields keep their ValueChanged handlers, since the lines here keep those hooked up. txtTomadosMes loses ValueChanged entirely, so its recalculation has to happen from the key handler instead. For the combo I am switching to DropDownClosed, which only fires after the user has opened and closed the list. I considered keeping SelectedIndexChanged behind a "loading" flag. That spreads state across the form and still fires on programmatic resets later, so an event that is user-only by nature is cleaner.

There are edge cases to keep in mind. DropDownClosed fires even if the user opens the list and closes it without changing anything, so the handler should be idempotent or compare against the prior selection. It also does not fire if the selection is changed with the arrow keys while the list is closed. I need to decide whether that path matters here. With KeyPress, a user who edits txtTomadosMes with the spin arrows or the mouse wheel no longer triggers any update. That is probably acceptable if the key handler acts on Enter, but it should be checked. KeyPress also sees every character, so the handler must filter to the keys it cares about and leave normal digit entry alone.

More has to change in the same class. New handlers are needed for each of the eleven numeric fields and for the combo, with the right signatures. The old Enter/Leave handlers, txtTomadosMes_ValueChanged and cmbFiniquito_SelectedIndexChanged probably become dead and should be removed or folded into the new ones. Any code elsewhere that calls those old methods directly still needs a look. Any field not touched here, such as other month-one controls, may still use the old focus wiring, and I should check whether they need the same treatment for consistency.

A test should pin down four things. Loading the form and setting cmbFiniquito's index from code must not run the settlement-type logic, while choosing an option from the dropdown must. Tabbing through the amount fields without typing must leave computed totals unchanged. Typing a value into txtTomadosMes and confirming with the key must produce the recalculated result. Swapping a control instance through its property must detach the old handler, so nothing fires twice.